When a device file has a PDB ID but no PDB name, checking whether it is an .ldp file throws a null reference exception. Such files should just be treated as not being .ldp files, so processing continues and no crash follows.

Right now IsLdpFile calls EndsWith(".ldp", InvariantCultureIgnoreCase) straight on pdbName. Its doc comment says pdbName must not be null because the caller only gets here after the PDB ID check. The same comment then admits that a non-null PDB ID does not guarantee a non-null name. So that precondition is not actually enforced, and a file with an ID but no name throws NullReferenceException.

I'll have the method return false for a null name by adding a null guard before EndsWith, and I'll reword the comment to match. A file with no name can't have the .ldp extension, so false is the honest answer. I could add a null check at the caller instead, but the caller probably shouldn't need to know about this case, and guarding inside the helper covers every call site. Empty strings already return false. Tests should check that a null name returns false without throwing, and that "X.LDP" and "x.ldp" both return true.